The resume service test does not cover the completed-files repository or database reopening. A completed-file lookup should report files that were recorded. A batch insert should store LastModified in the same form as the rest of the code, so it reads back with identical ticks. Disposing the database service and opening a fresh one on the same folder should still give a working connection. Without these guarantees, resumed operations may skip or repeat files, or fail after a restart.

Today CompletedFileRepository.ContainsAsync runs a COUNT(*) through QueryAsync<int> and takes FirstOrDefault. Mapping a scalar count that way is fragile and probably never yields the count, so the lookup can say false for a file that was recorded. ExecuteScalarAsync<int> returns the number directly. InsertRangeAsync formats LastModified and CompletedAt with ToString("o") before binding. Other writes probably store DateTime natively, so the ticks read back from a batch insert may not match. Passing the DateTime values straight through lets the connection store them the same way as everywhere else. DatabaseService.Dispose currently disposes the raw underlying connection. That can leave a dead handle in the shared pool, and the next service on the same path may pick it up. Calling CloseAsync removes the connection from the pool, so a later open starts fresh.

The test should pin three things. ContainsAsync must be true for "a.txt", which was saved through the resume service. A row inserted through InsertRangeAsync must read back from GetByOperationIdAsync with the exact LastModified ticks. Finally, after EnsureSchemaAsync and Dispose, a new DatabaseService on the same folder must be able to query OperationEntity and get an empty list.